A constraining layout that has both an explicit height and a maximum width ignores the maximum width. It measures as wide as its content, so a 54-high banner capped at 720 grows past 720 around wider content. The maximum width should hold whether or not a height is set.

The constraining layout's measure extension checks HeightRequest first. When it is zero or more, it fixes both the minimum and the requested height and does nothing else. Only in the else branch does it read GetMaxWidth and GetMaxHeight and clamp the minimum and requested sizes with Math.Min. So a layout with a height set never has its width capped. The comment there even says the maximum bounds are skipped. That makes sense for the maximum height, because the explicit height should win. It makes no sense for the width, which the height does not touch.

I'll keep the maximum height clamp inside the else branch and move the maximum width clamp after the if/else so it always runs. I'll also fix both comments to name only the maximum height. The clamps still run after the minimums, so a lower maximum still wins.

For the test, I'll measure a layout with HeightRequest 54, MaximumWidthRequest 720 and a 900-wide BoxView as content, at 1000 by infinity. I'll assert that the requested width is 720.